The serialization layer's shared helpers have opaque names such as DataConvert.mW and DataConvert.tp, and the connection type these classes take is referred to inconsistently. Reading the metadata storage and caching code means guessing what each call does. Callers should use descriptive helper names and a single connection type throughout, so the error-handling and flag-checking paths are readable and consistent. Behaviour must not change.

MetadataStorage currently takes a ConnectionProvider in its constructor. In the transaction failure path it logs DataConvert.mW(ex) twice: once before the rollback and again if the rollback throws. Both times it uses the original exception's message, never the rollback error. It then throws a DataException wrapping ex. Further down, a result-set read compares the first column against "F" with DataConvert.tp. Other classes in the namespace are moving to the new naming: CachingDataAccess takes a ConnectionAdapter, and the helpers are becoming GetExceptionMessage, EqualsIgnoreCase and HasCause. This class has to follow, or it stops compiling against the renamed DataConvert and the retyped CachingDataAccess context.

I only rename here. The constructor parameter becomes ConnectionAdapter, mW becomes GetExceptionMessage and tp becomes EqualsIgnoreCase. I keep the double log of the original message and the swallowed rollback error exactly as they are, because fixing them is a separate behavioural change. I still need to check that ConnectionAdapter exposes what the constructor calls, and that EqualsIgnoreCase keeps tp's semantics of an ordinal, case-insensitive match, so that "f" still counts. Tests should pin down three things: the "F"/"f" flag read, the rollback path still throwing DataException with the original message and inner exception, and the constructor accepting a ConnectionAdapter.